The method every formula function overrides to compute its result is named `AddSubscriber`, which says nothing about what it does and makes the evaluation code confusing to read and maintain. Rename it everywhere, to the base class and all its overrides, so the name reflects that it evaluates the function.

In this class, `Server`, the override that runs when a formula function is calculated is called `AddSubscriber`. It takes the parsed token list, a formula cell context, a range aggregator, an eval state and an evaluation id, and returns the result object. It starts by checking `FArgCount`. The name suggests event subscription, not calculation. Many sibling function classes carry the same override under the same misleading name, including ones that just return true, false or #N/A, the sheet-info ones, and financial ones that read rate and nper. Why it got this name is unclear.

I'm renaming it to `Evaluate` and leaving the signature and body alone, so behaviour stays the same. Because these are overrides, the abstract or virtual declaration in the base class probably has to be renamed too, along with every override and every caller. Otherwise the build breaks or a stale override lingers. A full build, plus the existing formula tests passing unchanged, is the check that matters here.